Writing only a few codes to a panel currently wipes every other code in that panel's code area, because whatever lies past the written codes goes out as zeros. A partial code write should update only the requested codes and leave the rest stored on the panel untouched.

Right now the code-writing routine packs each requested code into _myBuffer, six bytes per code, advancing _BufferIndex as it goes. It then calls ScriviPacketStruct with a fixed length of 2600, so the whole code area is sent. Anything in the buffer beyond the packed codes goes out as zeros. For a full write that is harmless, but writing a single code erases every code stored after it. The fix I want is to pass _BufferIndex as the length, so the write covers exactly the packed bytes. I prefer this to first reading the panel's area back and merging it into the buffer, which costs an extra round trip.

The edge case I still need to check is whether the packing always starts at the first code to be written, and whether mappaAddress points there. If packing starts mid-range, the offsets must still line up. A test should write all codes, change only code 0, write just that one, then read everything back. Code 0 should show the new label and the others should keep theirs.